The parameter-setup dialog in the GalvoNor FunctionDlg area does not open reliably. Its designer code loads a page illustration and the five tool-bar icons (new, open, save, read all, write parameters) from the form's resource file. When those entries cannot be read, construction fails and the whole dialog is lost. The dialog should always open, keeping the same layout and working buttons, even if the pictures and icons come up blank for now. The sibling pages that load their diagrams the same way should behave the same.

Right now InitializeComponent sets `lab6_11.Image` and the `Image` of `tbNewParameterFile`, `tbOpenParameterFile`, `tbSaveParameterFile`, `tbReadAllParameter` and `tbWriteParameters` by casting `resources.GetObject(...)` to `System.Drawing.Image`. Every one of these is a lookup by name in the form's resource set. If the lookup throws, InitializeComponent stops partway through. If it returns null, the control quietly ends up without an image. Either way, the dialog's startup depends on data that lives outside the code. The failure is probably a throw during construction, because that is the behaviour that makes the dialog unusable rather than merely plain.

My fix is to build each image in code as an empty `System.Drawing.Bitmap` at the size the control already expects. For `lab6_11` that is 98 by 79, the same as its `Size`. For the tool-bar buttons it is 16 by 16, the usual tool-strip icon size, which sits inside their 23 by 22 button size. I thought about dropping the `Image` assignments entirely, or switching the buttons' `DisplayStyle` away from `Image`. Keeping a real bitmap of the right size is the smallest change, though. The controls keep their current sizing and display style, and any code that reads `Image` still gets an object rather than null. I'd rather not change how the tool bar lays out in the same step.

The same pattern repeats in the companion designer file. `lab4_11` and `lab5_10` get 278 by 178 bitmaps, `lab4_1` and `lab5_1` get 98 by 79, and `lab6_12` gets 274 by 93. The image list is the one that needs more than a one-line swap. It currently loads a whole `ImageListStreamer`, which cannot be replaced with a single bitmap. Instead I set `imageList1.ImageSize` to 216 by 76 and add six blank bitmaps of that size. That keeps the six `SetKeyName` calls that follow, starting with "PA13_2.png" and "PA13_4.png", pointing at valid indices. Getting that count wrong would throw an index error on the very line meant to be safe.

There are some edge cases. The new bitmaps are fully transparent, so `ImageTransparentColor = Magenta` on the buttons has nothing to act on, and the buttons will look empty. Users can still click them, and whatever text or tooltip the buttons have still needs a look to make sure they stay recognisable. Nothing here frees the bitmaps. The form's components container probably doesn't track them, and images handed to controls are not released along with the control either, but these are a handful of small bitmaps, so I don't expect a leak that matters.

Once no `GetObject` calls remain, the `resources` local in InitializeComponent may be unused. It still needs a look to see whether other `GetObject` calls, for example the form icon, still depend on it. If it's unused I can leave it for the designer or remove it, but removing it must not break the designer round-trip.

For tests, the key is that constructing the form completes without touching the resource set. After construction, `lab6_11.Image` should be non-null at 98 by 79, each of the five tool-bar images should be 16 by 16, and `imageList1.Images.Count` should be six with the expected keys. The tool-bar click handlers should still fire, so reading and writing parameters works as before.